In the visits grid, saving a report note for a client is supposed to replace any of that client's other notes that the new date range overlaps. Today a note that fully spans the new range, starting before it and ending after it, survives, so the client ends up with two overlapping notes. Such a note should be removed like the other overlapping ones. Separately, double-clicking a column header or row header in the grid throws an error instead of doing nothing. Both problems make report notes and the grid unreliable for staff who edit visits.

When a report note is saved, the code first runs a delete on report_notes for the same client, excluding the note's own Id. The filter removes notes whose start date lies within From..To or whose end date lies within From..To. That covers partial overlaps and notes inside the range. It misses a note that starts before From and ends after To: neither of its endpoints falls inside the range, yet it covers the whole new interval. I will add a third alternative, date < From and dateto > To. Strict comparisons are enough, because a note with date equal to From, or dateto equal to To, is already caught by the existing clauses. I prefer this small extra clause to rewriting the filter as a general interval-intersection test, because it leaves the two existing conditions and their behaviour exactly as they are. The explanatory comment above the query needs to mention enclosing notes too. The id exclusion and the delete-then-save order stay the same.

The two grid handlers, gvTable_CellDoubleClick and gvTable_CellMouseDoubleClick, read gvTable.Rows[e.RowIndex] and gvTable.Columns[e.ColumnIndex] straight away. On a header double-click one of these indexes is -1, and indexing with it throws. I will return early when either index is negative, in the same guard that already checks blocksignals.

The `using Sql = KDC.Persistence.Sql` alias is going away, but Sql.DeleteRows is still called here. I need to check that the name still resolves through the remaining imports. Tests should pin down several things. An enclosing note must be deleted on save. A note that lies entirely outside the range must be kept. The edited note itself must never be deleted. A header double-click in the grid must not throw.